The partial class that holds all the mixed-mode marshalling helpers is called Module1. That name says nothing about what the class does, and it makes call sites in NativeConversions, the dialog support code and StringConversion hard to read. Rename the class to something that describes its job, bridging native and managed data, and update every reference and doc comment to match. Behaviour must stay exactly the same.

The conversion helpers live in one internal partial class, Module1, split across many files. There are string readers, enum mappers, vector destruction, request conversions, edit context conversion and similar helpers. NativeConversions forwards to it for ConvertCallIdentifier. In ConvertTransactionRequests it uses AsProfinetReadRequest and AsProfibusReadRequest, and then ToManagedProfinetReadRequest or ToManagedProfibusReadRequest. The dialog support code calls Module1.ToManagedEditContext. Nothing is broken here. The problem is the name. "Module1" gives a reader no hint that this is the native/managed interop layer.

I'm renaming it to NativeInterop. The obvious alternative is to move the helpers into NativeConversions, which already exists, but that class sits in the Managed namespace and has a different scope, and folding many partial files into it would be a far bigger and riskier edit. A pure rename keeps every method signature and the order of calls the same. In ConvertTransactionRequests that includes the PROFINET-before-PROFIBUS check, which matters because the native PROFINET request shares the PROFIBUS slot and index layout. Some partial declarations say internal unsafe, others unsafe or internal. I keep each one's modifiers as they are and change only the identifier, so all the parts still merge into one class.

All partial files have to change together, or the compile fails. Doc comments that mention Module1, such as the ones in NativeConversions and StringConversion, should be updated too. I still need to search the rest of the project for any remaining Module1 references, including reflection or string uses. The existing tests for the conversions, for example checking that a PROFINET request is recognised ahead of PROFIBUS and that an unknown request kind still throws, should pass unchanged. A successful build is the main check.